The province and region types in DF_MiniOffice.Types both call their name field `Nome`, but the code that decodes comuni data assigns `item.Provincia.Provincia` and `item.Provincia.Regione.Regione`. The name fields should carry those names so the types match how callers use them and the project builds.

Right now the province structure has `Nome` for the province name, next to `id`, `Sigla` and the region. The region structure has `Nome` next to `EN_Regione`, `idOriginale` and `id`. The loader for ComuneCodicePostale decodes `EN_Provincia` into `item.Provincia.Provincia` and `EN_Regione` into `item.Provincia.Regione.Regione`, so those members need to exist under those names. The località type is getting the same treatment, with `Nome` becoming `Localita`. I'm renaming the fields instead of pointing the callers back at `Nome`. Each field named after its own type reads plainly, and other callers probably expect it too.

This changes the public field names, so any code that still reads `.Nome` on these types will stop compiling. I need to search for those uses, including dataset column mapping that may write members by name, and the XML doc comments stay as they are. A test should load comuni data and check that `Provincia.Provincia` and `Provincia.Regione.Regione` come back filled.